When a scheduled invoice is created with child invoices and the schedule option itself fails validation, no "Enter all mandatory fields for schedule invoice(s)." warning appears, and the flow goes on to the duplicate-date check. Any failure in the schedule or its children should show that warning and stop.

Right now the mandatory-field branch runs only when a schedule request with child invoices exists. Within it, the warning needs ScheduleInvoice.Validate() to pass and at least one child's Validate() to fail. So if the schedule option itself is invalid, the whole condition is false. No warning shows, and execution falls through to the duplicate-date check as though the fields were fine. The existing comment even describes that fall-through, but it is the wrong behaviour. An invalid schedule option should block creation the same way an invalid child does.

The fix is to warn when the schedule fails validation or when any child fails, then return false. The duplicate-date check then runs only when everything validates. I'm also rewriting the comment to say this. The branch guard is unchanged, so a schedule with no child invoices still skips both checks. Tests should cover an invalid schedule with valid children, valid schedule with an invalid child, and all valid. The first two should warn and return false. The last should go on to the duplicate-date check.